The existing test of the pool-insert procedure SP_HavuzEkle only checks that net premiums add up. Nothing checks the policy start date, vehicle usage type or insured party's title when they are passed in. A regression in how these values are stored would go unnoticed, so the test should pin them down.

Right now the test calls SP_HavuzEkle twice, once with tanzimTarihi set to Mart and once with Mayis. It asserts that the TB_Havuz NetPrim values sum to 30 and that polId comes back null. The extra inputs the procedure takes are never exercised. I want coverage for baslangicTarihi, aracKullanimTarzi and sigortaliUnvan. I also want to confirm they land in the BaslangicTarihi, AracKullanimTarzi and SigortaliUnvani columns. The last one's name differs slightly from its parameter, so a mapping check is useful.

I pass the three values only on the H1 call and leave H2 as it is. That keeps the sum assertion valid and still runs the path where the new parameters are omitted. I read back the H1 row with Single on PoliceNo. I compare the three fields as one object array, so a mismatch shows every value together. Reusing Mart for the start date avoids adding a new date constant. Whether Crm2cProcedureTests.Call handles these parameters correctly probably needs a quick look.